In the Resource Group form, when loading the form data before an add or an update throws an exception, the status bar shows the error, but the add or update still goes ahead as if nothing failed. A failed load should cancel the operation so that incomplete or invalid data is not saved.

In the before-add handler, the result of LoadToFormBeforeAdd is passed to SetBubbleEvent, so a false return stops the add. If the call throws, the catch block only writes the DORBEFEN_AddError message to the status bar and leaves the bubble state unchanged. The comment there says so directly. That unchanged state probably still lets the event continue, so the add proceeds after an error. The update path has the same gap: its catch writes DORBEFEN_UpdateError and does nothing else.

The fix is to call SetBubbleEvent(false) in both inner catch blocks, right after the status bar message. I could try to work out what the bubble state defaults to, but that would be relying on hidden state. Setting it explicitly is clearer and mirrors the false return on the normal path. I'll update the add comment to say the add is cancelled. The outer catch blocks still need a look to see whether they should do the same. A test should force the load to throw on add and on update, then check that the error text appears and that the bubble event comes out false.